There is no test yet for the first-launch personal-info form that the "enter-personal-info-at-first-launch" feature switches on. We need coverage that a malformed email is rejected with a prompt to correct it, and that a valid one reaches the server and leads to the main screen.

This test class already drives a remote phone against a test server, for example tapping "negative" and checking for MainScreenActivity. The first-launch personal-info form has no test. I want one that turns the feature on through ServerWith by adding a feature element named "enter-personal-info-at-first-launch" to the server data. Declining the first prompt with "negative" should then open FormActivity. Making the flow depend on server configuration, rather than on a separate build, keeps it consistent with how the neighbouring tests set up districts and cards.

The test types "anna" into the first form field and "Anna" into the second (formEditText#1). Submitting should show the "Personal info screen enter correct info" message. After dismissing that with "positive" and retyping "anna@example.com", the submit should go through. I wait with Until for the single client to have two answers and assert that Answers[2] is the email. The key is 2, which probably means answers are keyed by field id, not list index, so that is worth checking. Last, the phone should land on MainScreenActivity.